When the electronic scale is enabled in this settings dialog, typing anything other than a whole number into the scale range boxes makes saving crash with an unhandled conversion exception. Instead, the user should get a clear message that the range fields must be integers, the dialog should stay open, and nothing should be saved.

When cb_启用电子秤 is checked, the save handler goes straight into range comparisons built on Convert.ToInt32 of the barcode start and end boxes, and presumably of the other boxes further down. Empty or non-numeric text throws a FormatException there, before any of the friendly MessageBox checks can run. The existing range checks already report problems by showing a message, setting base.DialogResult to DialogResult.None and returning, so the new check should behave the same way: one up-front check using int.TryParse inside a small helper, with the message "电子秤范围必须填写整数". Rewriting every comparison to use TryParse would scatter the same check through every branch.

The barcode start/end and amount start/end/decimal boxes are always required. The unit-price boxes (txt_单价_开始, txt_单价_结束, txt_单价_小数位) are checked only when the unit-price start or end is non-empty. I'm assuming that mirrors how the later code treats the unit price as optional, and that needs confirming. Tests should cover empty and non-numeric text in each required box, blank versus partly filled unit-price fields, and the dialog staying open.